The settings code for the level checker data aggregation tool calls `.ToString()` on values that are already strings. This happens on the result of `Environment.GetFolderPath(...)` each time the `maspro` folder path under My Documents is built, and on `XElement.Value` when a setting is read. These calls do nothing, they make long lines longer, and they suggest a conversion is happening when none is. I want them gone so the path building and value reading are easier to read. The behaviour must stay exactly the same: the same paths, the same folder creation, the same saved and read values.

The read path loads the settings XML from a path made by joining `Environment.GetFolderPath(SpecialFolder.MyDocuments)` with `\maspro\レベルチェッカーのデータ集計設定.xml`. It then takes the matching element's `Value` and calls `.ToString()` on it. In the catch block, the code checks for the `maspro` folder, creates it if needed, and sets `defaultDir`. The later save to the same XML path calls `.ToString()` on the folder path each time as well. `GetFolderPath` already returns a string, and so does `XElement.Value`. Calling `String.ToString()` just returns the same instance, so every one of these calls has no effect.

The fix is to drop the redundant `.ToString()` calls and change nothing else. A bigger cleanup is tempting: the My Documents plus `maspro` path is built five times, and one shared local or `Path.Combine` would be neater. But that would change the code's structure, not just strip noise, so I'm leaving the string joins as they are. The path strings stay identical, byte for byte. I also need to check one edge case. If `data.Element(key)` returns null, the old code threw a NullReferenceException on `.Value`, before `.ToString()` ran. The new code throws at the same point. If `GetFolderPath` returns an empty string, the result is the same with or without the call. So the set of exceptions that reach the existing catch block does not change.

Nothing else in the file depends on these calls. A regression test should first save settings through the catch path to a fresh My Documents location. It should then confirm the `maspro` folder is created and the file is written at the same path as before. Finally, it should read a known key back and check it returns the same string value.